The GPS updater utility still sits under the old Resources.Utils namespace and uses the retired Logger API, logging failures under a crash category. It should fit the reorganized Briteria.UserInterface.Utils layout and the Briteria.Logger conventions so the project builds consistently, and failures should be logged as errors.

Right now GPSUpdaterManager lives in Briteria.UserInterface.Resources.Utils and imports the bare Logger namespace. In the catch block that returns _addressText, it calls Logger.logger.log with LogType.Crc. The logging library is moving to Briteria.Logger and exposes Logger.Logger.Default.Log. Sibling utilities like AndroidEncryption are moving to Briteria.UserInterface.Utils, so this file has to follow or its namespace drifts from theirs and the old logger call breaks. I'll switch the using to Briteria.Logger, rename the namespace, and call Logger.Logger.Default.Log. I'm mapping Crc to LogType.Error because the other converted call sites use Error. I probably don't need the Crc value anymore, but that still needs a look. I'm also dropping the Android.Preferences and Java.Net usings, which appear unused.

Any caller that referenced the old namespace has to update its using. The new GpsLocationManager overlaps this class, so callers may migrate to it, but for now I'm keeping GPSUpdaterManager compiling. A test should check that the address-lookup failure path still returns _addressText and logs one entry at Error level.